The player stats popup shows record score and record distance, but not the record for smashes in a single run or the record for words made. Players expect to see those bests alongside their other records, taken from the same stored values that the leaderboards use.

Right now the popup's setup fills recordScoreTxt and recordDistanceTxt from DBMgr.RecordScore and DBMgr.RecordDistance, and then fills the totals: crashes, distance and smashes. The popup has text fields for a best-smashes and a best-words figure, but its setup never fills them, so those records never reach the player. DBMgr already exposes TopSmashed and TopWords. I'll fill recordSmashesTxt and recordWordsTxt the same way as the others, by concatenating with string.Empty. That keeps the formatting consistent and avoids a separate formatting path.

A test should open the stats popup after stats come back from the backend. It should check that recordSmashesTxt matches the backend's "TopSmasher" stat and recordWordsTxt matches "WordMaker". It should also keep the existing checks on score and distance.